The dialog result enum member for an accepted dialog is spelled `Ok` throughout the WPF projects, while the enum itself is now meant to expose the conventional `OK` spelling. Every comparison and every close call that still uses the old name in the formula/condition editor of the UltimateDesigner, and in the other dialogs, colour pickers and options controls, must use the new spelling. Until that happens the solution does not build against the updated enum, and dialogs that test for acceptance or close themselves as accepted cannot work.

In this designer file, several handlers open a dialog and block on its result with ConfigureAwait(true).GetAwaiter().GetResult(). They then compare the result against DialogResult.Ok. One handler edits an existing condition row, one clears tbFormular after a YesNo confirmation from _dialogService, one adds a new FormelReplaceCondition through FormulaCondDialog, one edits the selected row, and one confirms deleting a condition. All of them depend on that single enum member name. Once the member is spelled OK, every reference to Ok is a compile error. This is a rename and nothing in the behaviour needs to change.

I could keep Ok as an alias, for example a second member with the same value, so that the existing code compiles unchanged. I don't want two names for one result, because code would keep mixing them. A plain rename at every use site is mechanical and leaves one spelling behind. I'm only replacing the token. The blocking waits, the dialog sizes, the localized messages and the index-based removal in the delete handler stay as they are, including the comment that warns the index must match listeConditions.

Many other files need the same edit. These include view models whose CloseDialogOk calls CloseDialog, controls that raise InvokeCloseControl with the accepted result on double click, colour pickers that return GetData only when the result is OK, the Map options dialog that awaits ShowDialogWithResultAsync, and the dashboard designer's ContinueWith that returns early unless the result is OK. Both == and != comparisons need the change, and so does a ternary. After that I'll search the whole solution, XAML and any string-based lookups included, for remaining references to Ok. I don't expect YesNo dialogs to report a separate Yes value, because the delete confirmations already compare against the accepted result, but I should check this in the dialog service.

The main check is that the solution compiles. Beyond that, a small test should confirm that accepting the add-condition dialog still appends a SimpleCondition, and that cancelling leaves the list unchanged. A second test should confirm that a YesNo confirmation answered with the accepted result still clears the formula text.